The test suite never checks what happens when the level repository is asked for a segment that does not exist. It also never checks a music duck whose in and out times together exceed its total time. Both should be refused with a logged error, and a bad duck should leave the music volume untouched. Without a test, these error paths could regress silently.

Today the level tests cover the missing VictoryScreenMusic case, but nothing checks the two defensive paths. One is LevelRepository.FindLevelPrefab returning null for an unknown name. The other is AudioManager.DuckMusic rejecting parameters where inTime plus outTime exceed totalTime. I want one test in the LevelTests class. It starts a level, asks the BulletRider's repository for "SegmentQ9", asserts null, and expects the logged "error: Cannot find level SegmentQ9". Then it reads the SwitchingMusicPlayer volume on the Main Camera after one frame, requests a duck with the arguments 6, 0.5, 0.5 and 0.8, runs twenty frames, and checks the duck error message.

The important edge is that the refused duck must not change the volume at all. So I compare MusicVolume after the run against the value captured beforehand. I don't just check the log. The 0.5 and 0.8 look like the in and out times, and the message requires the total to exceed them together. 6 is larger than 0.5 plus 0.8, so why the call is rejected depends on what each argument of DuckMusic means, and I still need to check its signature and condition. The log is cleared at the end so later tests start clean, following the pattern of the existing test.